The well-known namespace URIs for xml, xmlns and XML Schema are spelled out as string literals or private constants in several classes: the attribute and namespace-attribute nodes, the document loader, the QName factory, the DOM exporter and the type registry. These copies can drift apart. Each URI should have a single shared definition that every class uses. The XdmNSAttribute class also carries an internal constructor that only forwards to the base class, and it should be dropped.

In this file, XdmAttribute builds the xml:id name from IQName.XML_NS. XdmNSAttribute keeps its own private XMLNS_NS literal, which it passes to WriteAttributeString when it writes xmlns or xmlns:prefix. XdmDocument has another copy of that xmlns literal, and PushStreamToDOM writes the URI inline. These are the same strings copied by hand, so a typo in one copy would break the loader or the writer without any warning. The shared Util.NamespaceContext class already holds the XML, XMLNS and XSD values. I will point every use at those constants and delete IQName.XML_NS and the private XMLNS_NS fields. Two routes look tempting and I am rejecting both. One is to keep IQName.XML_NS as the canonical value, but that would make IQName the owner of namespaces in general. The other is to make the XdmNSAttribute constant public, but that keeps duplicates alive.

The internal XdmNSAttribute(XdmName, string, XdmDocument) constructor only forwards to base. The public constructor can call base directly. Before I delete it I still need to check that nothing else calls the internal overload. The values must match the old literals exactly, because the == check in IQName decides the "xml" prefix and the check in XdmDocument decides whether an attribute is treated as a namespace declaration. A test should round-trip a document that has xmlns and xmlns:p declarations and an xml:id attribute. It should check three things: the namespaces come back as namespace nodes, the output writes them back, and xml:id gets the "xml" prefix.